The service startup code reads version info into locals whose names say nothing about what they hold. They are called oAssInfo and oAllMyInfo, and the database version goes into one called something. Anyone tracing the startup log messages has to look up which file each variable points at. Please give these locals descriptive names so the startup block reads clearly. The logged text and runtime behaviour must stay exactly the same.

During startup the code copies the config backup, then calls FileVersionInfo.GetVersionInfo on three files under baseDir: "X9SQL Service.exe", "X9SQL.dll" and "Ax9LibNet.dll". The two DLL results land in oAssInfo and oAllMyInfo. It also builds an X9Query and stores the result of GetDBVersion in a local called something. The locals then feed oLogger.TechyInfo and the "Successfully started" message, which reports the X9SQL.dll version. The names say nothing about which file they belong to, so it is easy to misread which version appears where.

I'll rename the locals after the files they describe: oX9SqlInfo, oX9LibInfo and dbVersion. That matches the existing oSvcInfo pattern and the labels already in the TechyInfo string, X9SQL and X9LIB. I'm not extracting a helper or changing the messages, because the goal is readability with identical output. Every use of the old names in this block has to follow the rename. In what I'm touching, dbVersion is assigned but never read. I'll keep the GetDBVersion call anyway, since dropping it could change startup behaviour if it touches the database; whether anything should use the value probably needs a separate look. These are method locals, so nothing outside the method should break. A test, if any, would only need to confirm that the TechyInfo and startup log text are unchanged.